When a stylable control takes its margins from a template style rather than from its own style, its layout goes wrong in the rendered PDF. The table column sizes are computed from the control's own margins, while the cells are built from the applied style's margins. The two can disagree about which margin columns exist. A templated control should lay out exactly like one whose margins are set directly, with its content sitting at the same horizontal position.

GetTableColumnSizes currently reads leftMargin and rightMargin from Style.Margin, which holds only the margins set on the control itself. The cell-building code further down works from the applied style's margins. An existing comment says the two must agree on which margin columns exist. For a control constructed with a template style (base(null, templateStyle)), the own margins are probably zero while the applied margins are not. The hasLeftMargin and hasRightMargin flags then drop columns that the cells still expect, and the table's column layout no longer matches its cells. The fix is to read Style.AppliedStyle.Margin in GetTableColumnSizes so both halves use one source, and to rewrite the comment to say they now share it. I'd rather do that than copy template margins into the control's own style, because copying would muddy the difference between local and inherited values.

For the test I'll add a small TemplatedPanel subclass of StylableControl that passes an existing panel's style as its template. I'll give it a 300-point width and a text block, then render. The assertion is on the last green fill: its rounded left and right edges should be 20 and 300, which shows the template's margin is honoured. The existing checks on the non-templated panel, including inner.AvailableWidth being 266, should keep passing.